The rival-setup loop in GameManager copies its loop counter into a local `index` that serves no purpose, which makes a simple loop look as if it guards against something. It should read as the plain loop it is, with the same behaviour, so readers are not misled.

In the loop over RivalPlayers, the code assigns `var index = i;` and then uses `index` for every access. It reads custom properties, sets the character id, outlines the visuals in black for spectators, and stores the first rival's data in RivalData and Performance.opponent_UUID. Copying a loop variable into a local is the usual guard when a closure captures it. But nothing in this body is a lambda or callback, so each `index` use is only ever the current `i`. The copy adds noise and hints at capture rules that do not apply here.

I'll drop the local and use `i` directly in ReadCustomProperties, both RivalPlayers lookups, and the `i == 0` check. Behaviour is unchanged. The one thing that would break this is adding a closure to the loop later. It is still worth confirming that none of the called methods keep a delegate that reads the counter. A check should pin down that each rival still gets its own character id and that only the first rival fills RivalData.